The backup service's timing values are hard-coded as bare literals scattered through the code. Examples are the 5-second pause between management-service status polls and the shutdown wait for in-flight operations. They should be defined in one shared place so they can be found, tuned and kept consistent without hunting down magic numbers.

Today the status poller for each management service logs that it is sleeping for 5 seconds and then calls Thread.Sleep(TimeSpan.FromSeconds(5)). The 5 appears twice, once in the log message and once in the sleep. If someone changes one and misses the other, the log would no longer describe what the poller actually does. The QueueManager shutdown loop has the same problem: it sleeps for a literal 5 seconds and breaks once iterationCount exceeds 4.

I'm moving these into BackupServiceConstants as PollManagementServiceInterval, ShutdownWaitForAbortedOperationsTime and ShutdownWaitForAbortedOperationsIterations. Named values that sit beside the service's other constants make the intent clearer than a per-file field would. In the poller, both the log message and the sleep read the same constant, so they can't drift apart. The constants have to hold the old values, 5 seconds and 4 iterations, so behaviour stays the same. They should probably be integer seconds, because TimeSpan.FromSeconds takes them directly. A test can pin down that the poll interval and the shutdown bounds keep their previous values.